The dialog factory in Renrano.UI.Dialog refers to data types by short names such as Header, Header.SubTypes and Polygon in its IFactory implementations. Within this namespace those short names are probably ambiguous or bind to the wrong type, so the factory no longer lines up with what IFactory declares. The factory should name exactly the Renrano.Data types the interface expects. Callers elsewhere in the dialog layer should get save and select parts dialogs from the module's dialog factory instead of constructing them directly. Dialog behaviour must not change.

Today the explicit IFactory members rely on using directives to resolve Polygon, Header and Header.SubTypes. That includes CreatePolygonDialog, both CreateSavePartsDialog overloads, CreateSearchInfoDialog and two of the CreateSelectPartsDialog overloads. An explicit interface implementation has to match the interface signature exactly. If a short name resolves to something other than Renrano.Data.Polygon or Renrano.Data.IO.Parts.Header, the member either fails to compile or stops implementing the intended overload. The other part of this factory has the same pattern with Arc, AttributeText, AbstractData and Header.SubTypes, so I fix both files together.

I could add file-level using aliases, as I plan to do in SearchObjectsPanel. But an alias for Header here would change what every other Header mention in this large factory means. Fully qualifying only the parameter types keeps the fix local and obvious. The method bodies stay as they are: they still construct Dialog.PolygonDialog, Dialog.SavePartsDialog, Dialog.SearchInfoDialog and Dialog.SelectPartsDialog with the same arguments.

I still need to confirm that IFactory itself declares these parameters as the Renrano.Data types. The nested Header.SubTypes needs the same qualification. The SelectPartsDialog overloads taking a Header, an edit type and a SubTypes must stay distinct so overload resolution at call sites does not shift.

Some work has to go along with this. The environment settings code should obtain SavePartsDialog and SelectPartsDialog through Renrano.Interface.RenranoModule.UIDialog rather than new. SearchObjectsPanel's nameof references to ISearchObjectsPanel members become plain string literals, and I have to keep those strings identical to what the view model raises. A test should pin down a few things. The solution should build. Each factory method should return its usual concrete dialog for a Header, a Header.SubTypes and a Polygon argument. F5 and Ctrl+R should still trigger a reload in the search panel.